The instruction tree an editor shows for a PLC is wrong. An element the PLC's device data does not support should still appear, but disabled. Elements that filter callbacks keep or drop should be kept or dropped. Today the answers from these checks do not lead to that outcome, so editors show a misleading palette.

Right now the result enum gives NotVisible, All and Hidden values of their own, while RemoveElemFromTree, AddElemToTree and RemoveElemAndChildFromTree follow ok and so take the values of NotAllowed, CheckMDD and NotVisible. The device data check (LibraryContentService.CheckMddAttributes) only ever answers NeutralResult or CheckMDD, and its callers already read those as ok and MDDSchlecht. Code that asks whether an element is RemoveElemFromTree or Hidden never sees the check's answer. It is the same for filter callbacks that answer All or NotVisible. The content service probably only drops what it gets as NotAllowed. I could write a translation step at each caller. It is simpler to make the tree names aliases: RemoveElemFromTree and Hidden as CheckMDD, All and AddElemToTree as NeutralResult, NotVisible and RemoveElemAndChildFromTree as NotAllowed. That way every name means what the check and the service mean.

There is a cost. Aliased values lose their distinct ToString, and any switch that lists two aliases as separate cases will no longer compile, so I still need to look for those. The library versions of an element version also have to be derivable when nothing sets them, so the tree has versions to show. A test should build a Basic palette with an SCL element that needs SFB9 and a LAD element. It should check three things: the SCL element is disabled without SFB9, it is enabled with SFB9=1, and KOP lists only the LAD element.